The edit handlers for the B03 old and B03 new control-point grids cast `gridCP` to `BrightIdeasSoftware.ObjectListView` before reading the selected row. The cast adds noise and hides the grid's real type. The handlers should read the selection directly and behave exactly as they do today.

Both `edit_cp_b03old_Click` and `edit_cp_b03new_Click` take `uccpb03old.gridCP` or `uccpb03new.gridCP`, cast it with `as BrightIdeasSoftware.ObjectListView`, read `SelectedObject`, cast that to `CPShow`, and pass it to `EditCPCis`. The first cast is only worth keeping if `gridCP` is declared as some base type. If it already is an ObjectListView or a subclass, the cast does nothing except make the handlers harder to read. I still need to confirm the field's declared type on the user control. If the cast were ever needed and failed, `as` would give null and the `.SelectedObject` access would throw. So dropping it only removes an unneeded hop, because where the cast was needed the handlers would no longer compile.

I am not adding a null check on `sc`. `EditCPCis` already receives whatever `SelectedObject as CPShow` yields, so an empty selection behaves as before. The only external requirement is that `gridCP` exposes `SelectedObject` on its declared type, which the compiler will enforce. A quick check should confirm that selecting a row and clicking edit still opens that row in both panels.